The end-of-game test covers the game report and the ZIP archive, but it never checks the PDFs written when the user has chosen a folder for the live record report (記録速報) and Play By Play output. A regression there would go unnoticed. The test should confirm that ending a game writes both final PDFs with the expected content.

The test in GameEndTests plays through a game, presses GameEnd, stops the answer helper, calls GameStart.EndGame(), and then asserts on the report text and the ZIP contents. The live PDF outputs are never turned on, so any writing that depends on main.LivePath and the MnuPDF0/MnuPDF1 menu checks is skipped. To cover it, I set things up the way the menu items do once a folder is chosen. I make a fresh temp folder, deleting any earlier one so stale files cannot make the test pass. I point both LivePath entries at that folder and check both PDF options, all before GameEnd is clicked.

After the game ends, I read 記録速報J1.pdf and PlayByPlayJ1.pdf from that folder with the existing PdfText helper. The record report should contain a team name (青空クラブ), and the play-by-play should contain 試合終了 and 安打. That proves the final state was written, not just an empty file. The file names with the J1 suffix are my reading of what the writer produces, so I still need to check them against that code.